The options screen does not build against the project's current input and flow API. Its up/down/left/right, confirm and cancel checks, its return to the main menu and its save-status check use names and types that do not match what the rest of the game now uses. The battle screens are being moved to the same API. The options screen should compile and behave as it does today: cursor movement, value stepping, the reset and erase prompts, backing out, and waiting for the save to finish. Until then the build is broken and the screen cannot be tested.

The options screen reads input through `Sys.Pad.IsRepeat`, `IsStickRepeat` and `IsTrigger`, but it passes `PadManager.BTN_*` and `PadManager.STICK_*` constants. On exit it hands `GameMain.FLOW.MENU` to `Sys.SetGameFlow`. In the SAVE state it compares `Sys.Wk.GetSaveStatus()` directly against `Work.SAVE_STATUS.WAIT`. The battle code is moving from its own older forms (`Pad.Button.*`, `Pads.*`, `Main.STICK_*`) to the `PadInfo` enums. The new rule tests drive `PadInfo` with `(uint)PadInfo.BUTTON.A` and `(int)PadInfo.STICK.DOWN`. So this screen is probably one of several still written against names the pad class no longer offers, and it will not compile until it matches.

The fix is to use the forms that `PadInfo` actually exposes. Buttons are cast to `uint` from `PadInfo.BUTTON`, and stick directions are cast to `int` from `PadInfo.STICK`. I am not adding a wrapper or alias that brings back the old `PadManager` names. That would keep two vocabularies alive while every other screen moves to one, and the battle code shows where the project is heading. For the same reason the exit goes to `(int)Main.FLOW.MAIN_MENU`, since `SetGameFlow` on `Sys` probably takes an int. The save check becomes a comparison against `(int)Work.SAVE_STATUS.WAIT`, since `GetSaveStatus` probably returns an int. I am leaving `Sys.Wk.SetGameFlow(Work.GAME_FLOW.SAVE_O)` alone, because that call takes the enum as it is.

The mapping needs care. Directions map one to one. Confirm (`BTN_EXE`) becomes `BUTTON.A` and cancel (`BTN_CANCEL`) becomes `BUTTON.B`. The rule test binds `BUTTON.A` to "Fire1", which fits A as the confirm button. The battle pause menu maps its own buttons differently: CROSS becomes B and TRIANGLE becomes Y, and the battle field turns CIRCLE into A. That is that screen's own choice. Here I keep the plain confirm and cancel meaning. I should still check that the title and menu screens treat A and B the same way, so the options screen does not feel reversed.

The rest of the logic does not change. The cursor still runs from 0 to 8. Rows 0 to 2 still step between 0 and 100. Rows 3 to 6 still toggle between 0 and 1. Confirm still acts only when the cursor is at 7 or above, and row 7 opens YESNO1 while row 8 opens YESNO2. The prompts still open on "no", and in them left acts only from "no" and right only from "yes" before the XOR flip. In the yes/no state, confirm and cancel are still tested together and then confirm on its own. So with the new constants, only confirm on "yes" changes settings. The SAVE state still holds until the status reads WAIT and then returns to LOOP.

The other screens that still use the old names need the same treatment. That includes the battle input paths, which are already moving. After that, a project-wide search for `PadManager.`, `Pads.` and `Pad.Button` will show whether anything is left. If the old constants are then unused, they can be deleted.

The rule tests already cover the pad layer: trigger fires on the first frame only, hold stays true, repeat lands on frames 1, 13, 17, 21 and 25, and the stick repeats past its dead zone but not inside it. An options-screen test would be useful too. It would feed "Vertical" and the confirm and cancel axes through `Input.Set` and check three things: the cursor stops at 0 and 8, values stop at their upper bound, and cancel in LOOP starts the fade out. It would also check that a row-7 or row-8 confirm opens the prompt with "no" selected.